Several test helpers, plus the level's shuttle builder, each build the same kind of enemy or friendly body by hand: a named object on a layer, at a position, with a kinematic rigidbody and a box collider. The copies can drift apart. One shared way to make such a body is wanted, so every caller stays consistent.

Right now the boss test's pod, the spawner tube, the weapon dummy, the damage prop, the targeting unit and LevelScene.BuildShuttle all repeat the same steps. Each calls Make, sets the layer, sometimes sets transform.position, adds a Rigidbody with isKinematic true, then calls LevelScene.Box with a size. The targeting helper instead adds a bare BoxCollider. I'll add LevelScene.Solid(name, layer, size, at) next to Box and have every caller use it. Callers that need more, like DestructibleProp or MonsterTube, add those components to the object it returns. Putting it beside Box, rather than in a test base class, lets BuildShuttle use it too.

There are two edge cases. The pod never set a position. With at defaulting to zero, it now gets an explicit origin, which is probably what Make already gives it. The targeting unit changes from a default BoxCollider to Box with Vector3.one. That probably matches Unity's default unit-size, centred box, but its GetComponent<BoxCollider> lookup still needs to find exactly that collider. The existing tests should pass unchanged, and that is the check.